In the fade-out script, the boolean that stops the fade is called `time`. The name says nothing about what it tracks and reads like a timer. It should get a name that says it marks the fade as finished, so the coroutine's guard is clear to anyone reading it.

In FadeOut, Awake sets `time` to false and `fades` to 1. The coroutine waits 0.01 seconds, then lowers `fades` by 0.1 while `fades > 0 && !time`. Once `fades <= 0`, it sets `time` to true and deactivates `fadeG`. So the flag only means "the fade has completed". Calling it `time` suggests a timer or elapsed duration, which misleads readers. I'm renaming it to `fadeDone`. That describes the state it latches and reads naturally in the `!fadeDone` guard.

This is a pure rename and behaviour must not change. The flag is still cleared in Awake, checked in the same condition and set at the same point. ScoreManager has the same `time` field with the same meaning in its FadeIn, so I'm renaming it there too, along with its doc comment, to keep the two scripts consistent. The field is private, so probably nothing outside these classes references it, but a project-wide search is worth doing. Tests should confirm the fade still ends and `fadeG` is hidden.